The Scene2 metaball scene carries some leftover clutter: a presentation-parameters local that nothing uses, a frame draw call that rebuilds a vector the scene offset already is, and threshold clamping wrapped in casts it doesn't need. I'd like this tidied so the code reads plainly and stops drawing analyser warnings, with rendering unchanged.

During setup I read `g.PresentationParameters` into a local `pp`, but the render target is built from `sceneWidth`, `sceneHeight`, `g.DisplayMode.Format` and `DepthFormat.Depth24`, so `pp` is dead and can simply go. In the draw path the frame is placed at `new Vector2(sceneOffset.X, sceneOffset.Y) + new Vector2(-1, -1)`. Since `sceneOffset` has X and Y and is added to a Vector2, it is probably already a Vector2, so the copy is noise. Adding the (-1,-1) offset straight to `sceneOffset` gives the same position and keeps the one-pixel border intact. I still need to confirm the field's declared type.

In `thresholdMod`, `tMin` and `tMax` are ints, and each is cast back to int after `MathHelper.Clamp(…, 0, 255)`. With the framework's int overload that cast does nothing. If only a float overload existed, dropping the cast would not compile, so the build settles which overload is used. The result is still limited to 0–255. A visual check is enough: the frame sits where it did and thresholded blobs look identical.